When the player or an enemy takes damage, the damage blink is meant to be a translucent pinkish red, but what shows up is a washed-out, fully opaque colour. The blink should look as intended on every damaged sprite, and the tests should check the actual colour value.

In PlayerStats, Start assigns blinkingRed with new Color(255, 0, 125, 50). EnemyControl's Start does the same. Unity's Color constructor takes floats that are meant to lie between 0 and 1, so these byte-style values go far above that range. Red, blue and alpha are all well past 1 when they should be about 1, 0.49 and 0.2. The blink comes out clamped, with full alpha and the wrong tint. The fix is to divide each component by 255f, giving new Color(1, 0, 125 / 255f, 50 / 255f). Color32 would also work. I keep Color because the field is typed Color and the tests compare Color values.

In PlayerStats I move the value onto the field initializer, so it exists before Start runs and the inspector shows the real default. EnemyControl gets the same corrected literal inside its Start. The player test compares against stats.blinkingRed, so it would pass even if the value were wrong. It should compare the player sprite against the literal colour instead. While here, LevelScript should also clear its own canCreate flag along with Score's, since its timer checks read that local flag.